CPU usage per core is computed by summing a value and always halving it, which assumes every physical core has exactly two logical processors. On machines without hyper-threading, or with a different count, the reported usage is wrong. It should reflect the actual topology.

Right now the per-core usage stored in cpuInformation.Usage[index] is totalValue divided by a hard-coded 2.0 and then rounded to two decimals. totalValue is accumulated over the logical processors that belong to one entry, so halving is only correct where each physical core exposes two logical processors. With one logical processor per core, the value comes out at half the real load. With more than two, it can exceed 100, and the existing guard then reports it as 0. The class already tracks g_LogicalCountOnPhysical, so I divide by that instead of introducing a new detection path.

g_LogicalCountOnPhysical might still be 0 if detection failed or hasn't run. I clamp it with Math.Max(1u, …) to avoid dividing by zero, then cast to double so the division stays floating point. The rounding and the over-100 guard stay as they are, and I update the comment to match. A test should check a total of 150.456 with a count of two giving 75.23, the same sum with a count of one giving 150.46 and then 0 through the guard, and a count of 0 behaving like one.